Several scripts are cluttered with redundant casts, such as explicit float casts on ints that already promote, Component casts on `this`, and enum-to-object casts before ToString. These make simple scaling and lookup logic hard to read and maintain. The code should read as ordinary C# and keep exactly the same runtime behaviour.

In MeltableSprite's setup, the startingRed and startingWhite values on GooExplosion are scaled by the object's localScale.y. Each int is explicitly cast to float before being multiplied, and the result is then cast back to int. The inner float cast does nothing, because multiplying an int by a float already promotes the int to float. Dropping that cast gives the same arithmetic and the same truncation from the outer int cast. I'm keeping the outer cast on purpose, since it still does the float-to-int conversion. The radius and Rigidbody2D mass lines carry no redundant casts, so I'm leaving them alone.

I thought about also caching the repeated GetComponent(typeof(GooExplosion)) calls. That would change structure, not just remove noise, so I'm holding off. This pass is only cast removal, plus dropping redundant nested assignments and renaming a couple of variables. The same pattern runs through the other scripts, such as Component casts on `this` and on colliders, and it gets the same treatment there. The useful test pins that for a given scale the scaled red and white counts, and therefore the red/white sprite choice, stay the same.